Several event handlers in the UI manager have names that do not match what they handle. The handler wired to a control's MouseMove event is called as if it handled mouse-enter. The text box change handler has a numbered name that says nothing about text boxes. The button-up handler for action controllers is named after a local variable rather than the controller event. Anyone reading or wiring up Lua event hooks is misled. The handlers should be renamed so each name states the event it serves, and behaviour must not change.

The UI manager attaches Lua script strings to control events through small private handlers. When a control has a non-empty _luaMouseMove, the code sets LuaMouseMove and subscribes OnMouseEnterLua to MouseMove. The handler itself runs ((Control)sender).LuaMouseMove. So it handles movement, and "Enter" in the name is simply wrong. SetTextBoxChangedEvent subscribes OnLuaChanged2 to a Textbox's Changed event. Next to OnLuaChanged2 is a handler that casts the sender to ControlChanged, so the "2" only tells the two apart and never mentions that this one is for text boxes. The action controller setup hooks A.ButtonUp to _actionKey_ButtonUp. Inside it, the sender is cast to a Control named AK, and the script in LuaMouseUp runs. The underscore-prefixed name looks like a field or a designer artifact, which is misleading.

I will rename these to OnMouseMoveLua, OnTextBoxChanged and Controller_ButtonUp. Inside the button-up handler I will rename the local from AK to controller. The bodies stay identical: each still casts the sender the same way and calls Engine.Scripting.DoString on the same property. I am choosing a plain rename over merging OnLuaChanged2 into the ControlChanged handler. That handler casts to a different type, and I have not checked whether Textbox derives from ControlChanged, so merging them could change behaviour.

The one subtle point is the unsubscribe-then-subscribe pattern. The code does "-=" and then "+=" on MouseMove and on Changed to avoid attaching the handler twice. Removal only works if the delegate's target and method match the one already attached. Both lines must therefore switch to the new name together, or repeated calls would stack duplicate handlers. Both sites move together. Any subscriptions already live at runtime are rebuilt from scratch, so this should be safe. The other subscriptions to the changed-event handler do not care, because they use the other method. The methods are private, so nothing outside the class should reference them by name. Still, I need to search the project for any reflection or string-based lookups of these names before I rely on that.

To test, I would set a mouse-move script on a control and call the setter twice, then check that the script runs once per move. I would do the same with the text box changed event, calling SetTextBoxChangedEvent twice and checking the script runs once per change. For an action controller, releasing the button should still run its LuaMouseUp script. That script should not depend on whether the parent dialog is visible, as the existing comment describes.